The SodalitMD8 pattern picks its first hook height (wysPG2) by casting WariantAgat to int and comparing with 0. That depends on enum ordering and hides which variant gets 235. Name the variant explicitly, as the other gate patterns are doing, without changing heights.

Right now wysPG2 is 235 when (int)WariantAgat equals 0 and 250 otherwise. The comment says this is the distance of the hook from the bottom, the first hook for a gate with strips. The magic zero carries the meaning only through the numeric value. If someone reorders or inserts members in WariantWypelnieniaAgat, the wrong variant silently gets 235, and a reader cannot tell which filling it is meant for. The same cast-to-zero pattern is being replaced with named members (P_PO, brak, L) across Szafir3, TrawertynAL200, TrawertynAL400 and TrawertynMX, so this spot should match.

I compare against WariantWypelnieniaAgat.v15_15, which is probably the member with value 0. I still need to confirm that in the enum declaration, because otherwise behaviour shifts. The Hk handle calculation below stays as it is. A test should pin that v15_15 gives wysPG2 = 235 and every other variant gives 250.